Several forms wire their send handlers under names copied from other forms, such as FrmConsultaNFE_OnBeforeEnviar or FrmEnviarNFE_OnBeforeEnviar. In the deduction query form this misleads readers, and a comment is needed just to explain it. Each handler should be named after the form it belongs to.

In the deduction query form, DoConfigure adds an XML Accept header and subscribes FrmConsultaNFE_OnBeforeEnviar to OnBeforeEnviar. That handler serializes a ConsultarDeducao built by MontarDados into ArquivoJson, so the name describes the invoice query form, not this one. The comment above the subscription exists only to excuse that mismatch. Other forms have the same problem: the finalize, cancel, product-linking, acquisition-query and NFe-data forms reuse FrmConsultaNFE or FrmEnviarNFE names. I am renaming those across the set so that each handler carries its own form's name.

Here I rename the handler to FrmConsultarDeducao_OnBeforeEnviar and update the subscription along with it. The explanatory comment goes away because the name now says what the handler does. Keeping the old name and leaning on comments would let the confusion spread. The method is private and only referenced in the subscription, so the rename should not touch behaviour. I would still run a quick search for other references. No new test is needed beyond confirming the form compiles and still builds its request.